Obstacle outlines come out with gaps: the final edge of each outline, and the edge that should close it back to the start, never make it into the polygon, so light and shadow leak through those sides. Also, once an obstacle is repositioned from its proxy, the grid around it still reflects the old placement. Both should match the real shapes and positions.

The outline-to-polygon routine walks each vertex list with the bound `i < item.Count - 2`, joining `item[i]` to `item[i + 1]`. That stops two short. The segment from the second-to-last vertex to the last is skipped, and so is the closing segment from the last vertex back to the first, so every polygon is open on two sides. I want the loop to run over every vertex and join it to `item[(i + 1) % item.Count]`. The modulo makes the last vertex wrap to index zero without a separate closing call. A two-vertex outline ends up with the same segment added in both directions, which I think is harmless. A test should check that a square obstacle gives four segments and that the last one ends at the first vertex.

Where an obstacle takes its position from `obstacleProxy`, only `Position` is updated. The grid cells it used to cover stay marked, and the new ones are never marked. I plan to clear the grid around the old `GetAbsoluteBoundRectangle()` before the move and refresh it around the new one after. Whether the bound rectangle follows `Position` right away probably needs a look.